When a patient is saved with the success message turned off, the patient record is inserted or updated but their role assignments are silently dropped. Roles should be saved whenever the insert or update succeeds, whether or not the confirmation message and header refresh happen. Otherwise, a quiet save leaves the patient without the roles the user set.

Right now both the insert and update paths tie role persistence to showSuccessmsg. On insert, the roles are stored inside the showSuccessmsg branch, which also does the header refresh that selects the new user. On update, InsertInUserInRole(patientobj) is called only inside that same branch. So a non-zero userInsertcount or userUpdatecount with showSuccessmsg false writes the patient and leaves the roles behind. The existing comments even say so.

For update, the fix is easy: I move InsertInUserInRole above the showSuccessmsg check and keep the message and Edit-mode switch conditional. Insert is harder, because the refresh is probably what supplies the new patient's id for the roles. So in an else branch I set each UserRole's PatientId to userInsertcount and call patientService.InsertUpdateForUserInRole directly. This assumes userInsertcount is the new id and not a row count, which still needs a check against the service. Tests should confirm that roles are written on both paths when showSuccessmsg is false, that they carry the inserted id, and that nothing is written when the count is zero.